The domain entity classes no longer build against the NHibernate version the project is moving to, because their criteria queries still refer to the old NHibernate.Expression namespace. They should compile again with query behaviour unchanged, such as looking up categories by name in Id order.

The category lookup builds a criteria query on Category. It filters with Expression.Eq on "CategoryName" and sorts with the fully qualified NHibernate.Expression.Order.Asc("Id"). The file imports NHibernate.Expression for this. In the newer NHibernate the criteria classes live in NHibernate.Criterion, so both the import and the qualified Order reference break. I keep the full qualification and only change the namespace to NHibernate.Criterion.Order. Order is qualified probably because it would otherwise clash with a domain class called Order in Northwind.Domain.Entities, so a bare Order is not an option.

I leave Expression.Eq as it is rather than moving to Restrictions.Eq. I expect the Expression class still exists under Criterion, though that needs checking against the new assembly. The other entity files with the same import need the same one-line change, and I should search for any other fully qualified NHibernate.Expression references. A test should pin down that a name lookup returns only matching categories in ascending Id order, and an empty list when nothing matches.